When a chest is earned, the "all chest slots busy" notification fires once for every occupied slot the search passes before it finds a free one. So players see it even when a chest was stored successfully. It should appear only when every slot is actually full.

AddChest walks the chests list looking for the first slot with chestTier of 0. When it finds one, it fills it, saves and breaks. In the else branch, any occupied slot calls cellsManager.AllChestSlotsBusy() and continues. So with slots 0 and 1 full and slot 2 free, the busy notice fires twice before the chest lands. The doc comment describes exactly this behaviour. The cause is that "this slot is taken" is treated as "all slots are taken".

The smallest fix is to call AllChestSlotsBusy only when the occupied slot is the last index, chests.Count - 1. Reaching that point means every earlier slot was also occupied, because any free one would have broken out of the loop. That gives one call when all slots are full and none otherwise. I could track a found flag and check it after the loop, but the index guard keeps the existing structure. An empty chests list never enters the loop, so it gets no notification at all. That still needs a look. The doc comment needs updating to match. A test should fill N-1 slots and expect zero busy calls, then fill all N and expect exactly one.